The COM event wrapper for the scanner control repeats the same locking and helper-construction boilerplate in every event accessor: Click, DblClick, MouseDown, MouseMove, MouseUp, EndScan and OCRRecognized. Each add and remove block is about a dozen lines that differ only in which delegate field is set or matched. That makes the class hard to read and easy to get wrong when an event is added or edited. I want the accessors reduced to compact one-liners, with the thread-safety guarantees of subscribing and unsubscribing kept exactly as they are today, and no change in public API or behavior.

Right now every event accessor takes `lock (this)` and then does its work inside it. The adder builds a `_DScannerEvents_SinkHelper`, sets the one delegate field that matches the event, and calls `Advise`. The remover calls `Unadvise` with a predicate that matches that field against `value`. `Advise` finds `m_ConnectionPoint` through `m_ConnectionPointContainer.FindConnectionPoint` the first time, registers the helper to get its `m_dwCookie`, and adds the helper to `m_aEventSinkHelpers`. `Unadvise` looks up the first matching helper, unadvises its cookie, and removes it from the list. Neither private method locks anything itself. Their correctness depends on every caller remembering to lock.

That dependency is what produces the boilerplate. The lock exists to protect the lazy setup of `m_ConnectionPoint` and to keep the helper list in step with the connection point. That state belongs to `Advise` and `Unadvise`, not to the seven event accessors. So I'm moving `lock (this)` into those two methods so they cover their own critical sections. Each accessor then shrinks to a single call. The adder uses an object initializer to set its delegate field, and the remover keeps its predicate unchanged.

I could have kept the locks in the accessors and only tightened them. I could also have introduced a generic helper that takes a setter lambda. The first keeps the duplication and the dependence on callers. The second adds indirection that buys little over an object initializer. Putting the lock inside the private methods is the smallest change, and it makes the methods safe no matter who calls them. I'm keeping the lock on `this`, not switching to a private lock object. That way the locking behavior toward any outside code that also locks on the instance stays the same.

On behavior: the helper is now fully initialized before the lock is taken. That's fine, because it is a fresh local object that no other thread can see until `Advise` adds it. If `FindConnectionPoint` or `m_ConnectionPoint.Advise` throws, the helper is still not added to the list, just as before. The lock is released as the exception propagates. In `Unadvise`, a delegate that was never subscribed still produces an index below zero and does nothing. When the same delegate is subscribed twice, only the first match is removed per call, as today. `Dispose` is outside what I'm touching. Whether it takes the same lock when it walks `m_aEventSinkHelpers` still needs a look, so that it serializes against these methods.

Nothing else has to change. The public events keep the same names, delegate types and add/remove semantics. The sink helper's fields are assigned through an initializer, which needs them to stay accessible from here, and they already are, since the old code assigned them directly.

A test should subscribe and unsubscribe each of the seven events and check that the helper list grows and shrinks by one. It should check that removing an unknown handler is a no-op. It should also run concurrent adds from several threads on a fresh instance, to pin down that `FindConnectionPoint` is called once and every helper ends up registered with its own cookie. A fake connection point and container would make these checks possible without the real control.